The day enum shared by the participant and follower apps carries a long list of alias names (DayOne, Monday, Tuesday, BeforeRace, Undefined, Finish and more) on top of Day0 to Day6. Several aliases point at the same value and one (Thursday) has a value of its own. This makes the day name that gets printed or used as a text key unpredictable, and it makes lists built from the enum unreliable. The enum should keep only the plain Day names, and every screen should keep working the same way, including the follower app's send screen with its four day buttons.

The four day buttons on this screen compare the view model's SelectedNorvevexDay against ENorvevexDay.DayOne through DayFour. They do this once when the view is set up, to decide which button starts selected. The click handler then writes the same alias names back into SendLbmViewModel.SelectedNorvevexDay. DayOne to DayFour are declared in the enum as equal to Day1 to Day4, so at runtime these are the same numbers. The screen works today, but only because those aliases exist.

The real problem is in the enum. Values that share a number make ToString("G") unclear about which name it returns. The follower view model uses that output as a text key for each race day. Enum.GetValues probably also returns the same value more than once when several names share it, so removing BeforeRace and AfterRace once each may leave copies behind in the day list. Thursday = 7 also breaks the pattern. I am cutting the enum down to Day0 through Day6. Once the aliases are gone, every use of them in the solution stops compiling, and this file is one of those uses.

I could keep a few aliases as obsolete members to soften the change. But that would leave the duplicate-value problem in place, and that problem is what I am trying to remove. So I am swapping DayOne, DayTwo, DayThree and DayFour for Day1, Day2, Day3 and Day4, both in the setup checks and in the click cases. These equal the aliases they replace, so the screen behaves exactly as before. Each button still maps to the same day and gets the same initial selected state. The other affected places need the same kind of replacement by value: the route image converter, the follower view model's fallback from Day0 to Day1 and from Day5 to Day4, the participant LBM presenter, the dashboard's background-service check and the start block text. In each case the old name has to map to the Day member with the same number. The converter needs extra care, because its cases for Monday, Tuesday, Wednesday and Thursday used to point at different values than their new Day cases do. Any remaining uses elsewhere still need a look.

One edge case: if the model's day is Day0, Day5 or Day6, no button starts selected. The view model's fallback should normally stop that from happening, and this change leaves that behavior as it is. The text keys used for the button labels ("Day1" through "Day4") stay the same.

A test should open the screen with each of Day1 to Day4 and check that only the matching button starts selected. It should also check that clicking each button sets the matching Day value on the view model. A separate test should confirm that the list of race days has no duplicates and leaves out Day0 and Day5.